The ConnectionHandler partial class is hard to read because many of its fields have names that say nothing about what they hold. The API client is called `requestSink` and the current account is called `LastEnvelope`. The UDP discovery listener is `dispatcher2`, the set of subscriber user ids is `subscribedChannels`, and one of the timers is `keepAliveTimer`. Anyone reading or changing the shutdown path or the viewer-fetching helpers has to trace each field back to learn what it is. The names should describe each field's role. Behaviour must not change at all: this is a readability fix, not a functional one.

In this file, Shutdown unsubscribes OnDiscoveryMessage from `dispatcher2.MessageReceived`, stops `dispatcher2`, and then detaches and stops `keepAliveTimer` and `purgeTimer`. The small helpers further down, such as GetViewersAsync, GetFollowersAsync and GetSubscribersAsync, pass `requestSink` and either `LastEnvelope` or `LastEnvelope.UserLogin()` into shared query methods. MarkViewerProcessed adds the user id to `subscribedChannels`. None of these names fits. `requestSink` is an ApiClient, so I'll call it `api`. `dispatcher2` is a UdpDiscoveryListener and becomes `discoveryListener`. `subscribedChannels` stores user ids, so `subscriberIds` is clearer. `LastEnvelope` wraps the `lastEnvelope` field, which holds the account data; the field becomes `account` and the property becomes `Account`.

I'm renaming fields and keeping the code structure as it is. There is no new abstraction. Each call site keeps the same arguments in the same order, so the only risk is a missed reference. Because this is a partial class, the declarations live in two parts and the uses are spread across several others. The field block renames `tokenStore`, `redemptionStore`, `profiles`, `speechEngine`, `chatClient` and `sessionFetcher` at the same time. The subscription handler also uses `subscriberIds`, `profiles` and `speechEngine`, and the viewer-merge code checks `subscriberIds.Contains`. The `connected` event backing field replaces `bbb` inside the compare-and-swap accessors. I'll leave the separate `keepAliveTimer2` field under its own name. That leaves one inconsistency: `tokenRenewalTimer` still has `OnKeepAliveElapsed` attached. Renaming the handler is out of scope here, and I'll note it for later.

Reflection is the edge case to watch. If anything looks up these members by name, or serializes them, a rename changes what it finds. I still need to check whether any other code refers to `LastEnvelope` or these private field names as strings. The comments also have to change where they mention the old names, such as the comment on IsRequestActive that refers to `outgoingQueue`.

The compiler catches most of this work, since a missed reference will not build. A behavioural test should confirm that Shutdown still unsubscribes and stops the discovery listener and both timers. It should also confirm that the fetch helpers still pass the same client and the same account login, and that MarkViewerProcessed still makes the viewer show up as subscribed.